Uploads through HttpRequestService are unreliable when more than one is in flight. If a second UploadResource call starts before the first body is written, the first request sends the second request's text. After a failed upload, the stale body stays pending. Failures also arrive through the GET response event, keyed by the full request URI with the cache-busting suffix, so whoever asked for the POST never hears that it failed. Each POST should send exactly the body it was given. A failed POST should be reported to the POST listener under the URI the caller asked for.

Today UploadResource stores the body in the single field _postData and then calls BeginGetRequestStream. WriteDataToStreamAsnc reads that field when the stream is ready, so the body sent is whatever was stored last, not what this request was given. Two overlapping uploads race: the earlier one can send the later body. The field is set to null only after a successful response. A failure leaves the old text in place, and the null check in the write callback ("already completed") only works if nothing else has started meanwhile.

The simplest fix follows from the code. The body belongs to one request, so it should travel with that request into the callback. I want to capture postData in a lambda passed to BeginGetRequestStream and give WriteDataToStreamAsnc a postData parameter. I could wrap the request and body in a state object passed as AsyncState, but the callback already casts AsyncState to HttpWebRequest, and a closure keeps that intact. Once the field is gone, the reset after success has no purpose. The null check stays, but now it only means "this caller passed no body."

The error path in the response callback raises OnHttpGetResourceResponsed with request.RequestUri.OriginalString. A POST caller probably listens on OnHttpPostResourceResponsed and matches replies by the URI it submitted, so the failure is lost. I'll raise the POST event instead and cut the URI at "?Cmd=IgnoreCache=" so the key matches the caller's original URI. Before relying on IndexOf, I need to confirm the upload URL is always built with that suffix. The success path presumably already reports through the POST event with the trimmed URI, and that still needs a look so both paths agree.

A test should start two posts at once with bodies of different lengths to a server that echoes the byte count and body. Each reply must carry its own body: "Received 10 bytes: first body" and "Received 13 bytes: second body 7", matched to their URIs. Another test should post to a free port with no listener. It should check that the POST caller receives an HttpError whose message mentions the refused connection, rather than waiting forever.